Whether this record serializes its Content string currently depends on Id being above zero. It should depend on Flags instead, so that Content is written and read back exactly when Flags is positive. The writer and reader must keep making the same choice, or the stream goes out of sync.

Right now SerializeFields writes the base fields, then Label, then Content only when this.Id > 0. DeserializeFields reads the base fields, then Label, then applies the same Id > 0 test to decide whether to read Content. The two sides agree, but Id is the wrong thing to test. Whether Content is present should follow Flags. I am switching both checks to this.Flags > 0 at the same time, and updating the comments with them, because changing only one side would misalign every field read after Label.

This relies on the base read restoring Flags before the check runs, the same way the existing comment says it restores Id. I still need to check that in the base class. Edge cases: Flags of zero or negative skips Content. A positive Flags with a null Content will throw in BinaryWriter.Write. Existing streams written under the Id rule will no longer read back correctly, so I should look at whether any stored data or version handling depends on this. The other changed files probably touch Flags as well. A test should round-trip records where Flags is positive and Id is not, and the reverse, and confirm that Content and the fields after it survive.